The network tests keep their helpers for acting in the program's dialogs as a user would private to one test class: showing a dialog and acting in it while idle, clicking a button, running one of the main window's own handlers, and closing message boxes. The USB jobs also need tests, and they go through the same dialogs plus an instruction dialog that only needs OK. Those helpers should serve every test class, and the set of dialogs that get closed should be adjustable per test. Two poll tests also check that the clock marked punches as collected without waiting, and should wait first.

Right now NetworkTests defines three private helpers. Run(Of T) hooks Application.Idle, closes any open form whose type name is "MessageBoxForm", and calls the act delegate until it returns True. It guards against re-entry with a busy flag, because the program's own waits pump the message loop. Click performs a button click and returns True. Handle looks up a non-public instance method on frmVetroComm by name and invokes it with Nothing and EventArgs.Empty, closing message boxes from Idle while it runs. All three are tied to this class, and Handle is tied to the frmVetroComm type and to the window field.

The USB tests need the same machinery. They also have to close an instruction dialog, DiaUSBSteps, which is not a message box, and they call import code directly, outside any window handler, where message boxes can still appear. Copying the helpers into a second class would give two versions that drift apart. So I'm moving them into a public module, UserActions, that both classes reach without qualification. It holds ShowAndAct, Click, and Invoke(window, name). Invoke takes the window as a parameter and reflects over window.GetType(), so it no longer depends on the main window type. It searches public as well as non-public instance methods. There is also a general Dismissing(work) wrapper, and Invoke is built on it, so direct calls like the import in UsbTests can have boxes answered too.

The hard-coded "MessageBoxForm" check becomes a public Dismissed list that starts with "MessageBoxForm". A test class adds its own dialog names in its constructor and removes them in Dispose, which keeps the instruction dialog out of the network tests. The closing loop now also checks form.Visible, so a dialog that is already closing or hidden is not closed a second time. Dismissed is shared mutable state. If xUnit ran the two classes in parallel, one could see the other's entries. Since both drive WinForms message loops they probably cannot run in parallel anyway, but I need to check the collection settings.

Renaming Run to ShowAndAct and Handle to Invoke means updating every call site in NetworkTests, and I'll drop the System.Reflection import from it. Inside NetworkTests, which is not a Control, an unqualified Invoke probably resolves to the module function. Inside a Form subclass it would clash with Control.Invoke, so I should keep that in mind for future callers. The act delegate, the re-entry guard and the Idle handler removal in Finally all keep their meaning.

While touching the poll tests, PollCollectsPunchesAndMarksThem and NetResetNewAndThePollStillWorks, I'll fix how they check the clock. They assert that the clock's stored punches end in ",1" right after the tick handler returns. The acknowledgment probably reaches the simulated clock slightly later than the database rows do, so that assertion can race. Before the existing assertions I'll add a WaitFor on the same condition, all punches ending ",1" and Punches(1) ending ",1" respectively. The assertions themselves stay unchanged, so a real failure still reports clearly. I need to confirm that the test project has a WaitFor that polls with a timeout.

The tests should show three things. First, every existing network scenario still passes through the renamed helpers. Second, the USB tests run end to end with DiaUSBSteps closed automatically, and the import's message boxes for the unknown user are answered. Third, the poll tests hold up under timing variation rather than passing by luck.